The match visuals tests check that the character camo bought in the armory shows on the player and on the player's dead body. Nothing checks the same for drones. A drone camo bought in the armory should show on the support drone once it is deployed in a mission, and also on its dead body after it dies. This test coverage is what is missing.

The visuals tests already buy a character camo through the armory and confirm with Look that the live player and the body left at the death position both carry CharacterMaterial_Desert. I want a matching test for drones. It buys the mod with BuyMod on DroneTypeButton and DroneMaterialTab, then asserts that ItemUnlocksData.GetDroneData(0).mt is 1, so the save really records the choice. After that it resets the engine, starts a mission, presses DroneButton and steps 30 frames. I look up the drone through SearchableCharacter.GetSearchableCharacters filtered to the Drone type for PlayerSpawner.PlayerId, not by searching for a name, because that is how the game itself tracks drones. The 30-frame wait is a guess at how long a spawn takes and may need tuning.

The body check is the tricky part. A drone probably has no fixed place to die, so the position lookup used for the player doesn't fit well. Instead I set enableAutoFire to 0 before the mission so nothing else dies. The only DeadBodyLifetime object left is then the drone's, and FindObjectOfType picks it up without ambiguity. The test should pin DroneMaterial_Desert on both the live drone and its body, end with AssertNoErrors, and the class comment should mention drone camo.